In the sandbox scene, the build menu's Clear Up and Paint buttons and the selection sub-menu (select, back, act on the selected object, act on all related objects) do nothing: nothing is wired to them, and the colour buttons of the colour picker are not registered. So a sandbox test cannot paint a wall or clear a stone away through the menus the way a player would. The paint-then-clear flow should work end to end in the sandbox, and a test should cover it.

Today the sandbox scene setup builds the house menus, the object menu, the house-edit menu and the wall menus. It only fetches the stationary camera's DalvoZo afterwards, for other wiring. Nothing connects MenueBauen's Verschiebebereich/ButtonAufraeumen and ButtonMalen, UntermenueAuswahlBearbeiten, or the colour buttons under MenueFarbauswahl. The real flow is: pick by the camera's line of sight, then act on the selection. That flow lives in DalvoZo's handlers, so clicks on those paths reach nothing.

I'll move the DalvoZo lookup earlier and add a menu-building step that takes it. That step hooks the build buttons and the four selection buttons straight to the DalvoZo handlers, much as inspector listeners would in the real scene. It also registers the named colour buttons (Bunt through Gras) so a click on ButtonRot resolves. Building the menus in the same setup as the other menus keeps the wiring in one place. I could drive the handlers directly from the test, but that would skip the menu path I actually want to exercise.

The test follows a player. It selects a house part with the existing Anwaehlen helper and checks the object menu's first four buttons are Wuerfel, Wand, Etage and Haus. Then it raycasts from the camera to find the stone and its wall. It paints red on all related objects and asserts every Wuerfel2 in the wall has the "rot" material. There is one subtlety: the selection menu is shared and still open after painting, so the first Clear Up press closes it and a second press is needed. Last, selecting and acting on the selected object should destroy the stone, with no "exception:" in the output.